The headless host that loads the game's first scene and steps frames only reports scene changes and the boot screen's status text. Once a battle starts, nothing in the console says what is happening in it. The host should also print the state of a running battle whenever it changes, for both teams, and say when the battle ends. That way a run shows whether the fight actually plays out.

Right now Wait steps frames and compares two cached strings, the active scene and boot.statusLabel.text. It prints a "[Host] frame N:" line whenever either one changes. The battle itself gives no output. I'll follow the same pattern with a third cached string. A helper builds a one-line summary of the fight. For each of the two teams it lists the names of the units from BattleManager.GetTeamUnits, then the team's gold from GetTeamData, then the castle health from GetCastleCurrentHealth. Player 1's team comes first and a pipe separates the two teams. Joining the unit names needs LINQ's Select, so the file needs a using for System.Linq.

The helper returns an empty string when BattleManager.battleGoing is false or no BattleManager instance exists. I check Exists before reading Instance so Instance is never touched when there is no manager. Because the empty string also means "no fight", the change from a running fight back to empty prints "battle over". Diffing against the last string keeps the output down to real changes instead of one line per frame. A test run should show a battle line when the fight begins, new lines as units spawn, gold moves or a castle takes damage, and a "battle over" line at the end.